Several test classes each build their own multipart upload request for controller actions that take a file named "archivo". One class has a private helper with a hard-coded file name, another has its own helper, and this test writes it inline. We want a single shared way to simulate a file upload in tests, so these copies don't drift apart.

Today ComprobantesProveedor_UploadKeepsTheDocument builds an HttpRequestMessage inline, with MultipartFormDataContent holding a StringContent part named "archivo" and a quoted file name. Two other test classes each define a static Subir. In one it takes only the content and always uses "a.csv". In the other it takes the content and a file name. All three build the same request shape. I'll move Subir(contenido, nombre) into the shared Web helper class, next to Aleatorio and NuevoEmpleado. I keep the two-argument form because this test needs "f.xml" and the CSV tests need "a.csv". A one-argument version would just hide the file name again. The quoting of the name stays inside the helper, so callers pass a bare name.

After that, this file calls Web.Subir("<cfdi/>", "f.xml"). The CSV tests pass "a.csv" explicitly. Those three files no longer need System.Net.Http, so the using goes. The helper file itself still needs that namespace, which I should check. Behaviour shouldn't change. The existing assertions, such as CargarComprobante writing back "<cfdi/>", should still pass unchanged.